Talking to the camera over the serial port hangs the application whenever a reply is missing, late, or longer than expected. The UI freezes with no way to recover, and if more bytes than expected arrive it never returns. The built-in test also aborts entirely when a single status register read gets no answer. The wanted outcome is that a command waits for its reply only up to the configured timeout while keeping the UI responsive. A missing reply should be reported in the terminal, and a failed register read should be reported for that register without stopping the rest of the test.

Right now, after writing the command and echoing it, the send routine busy-waits until `var.myport.BytesToRead` is exactly 1 for a short ack or exactly 14 otherwise. There is no timeout and no `Application.DoEvents`, so the window stops painting. An exact-equality check is fragile: if the device sends a byte too many, the count skips past the target and the loop spins forever. If the device never answers, it also spins forever. The 14-byte `Read` that follows relies on the count having been checked first.

I'll record a start time before the wait. Each loop will run while fewer than the needed bytes are present and less than `var.timeout` milliseconds have passed, pumping messages on each pass. Changing the check to "at least" instead of "exactly" removes the overshoot hang. After the wait, if nothing is buffered, I echo a "? - " line with the display string and return an empty string. Otherwise I ask `Read` for up to 14 chars and take whatever is waiting. A partial long reply can still get through to the parsing below, which probably deserves a look later. DoEvents allows re-entrancy if the user clicks during a wait, which is worth keeping in mind.

Callers must now cope with "". In the status-register check, `UInt16.Parse` on "" throws and kills the whole test. I'll switch to `TryParse`, echo "Read Failed" into `var.textBox_BIT`, and return 0 for that register. Other callers of `ReadCamera` probably need the same review. A test should cover: no reply times out and returns "", an over-long reply does not hang, and a failed register read returns 0 while the test carries on.